A local variable in the coagent search filter code is spelled "condtionStr", which reads like a typo and makes the query-building code slightly harder to scan and search. Rename it to the correctly spelled word, with no change to the generated query text or behavior.

The method escapes single quotes in queryFactor into safeFactor, then builds a LIKE fragment and reuses it for both CoagentShort and CoagentAddressCN before wrapping the two in parentheses under a WHERE. The fragment is held in a variable named condtionStr, which is misspelled. That is only cosmetic, but it is the sort of thing that trips up anyone grepping for "condition" or reading the surrounding comments, which talk about conditions.

I'll rename it to conditionStr at its declaration and at both of its uses, and leave everything else alone: the quote doubling, the '%%' result for a null or empty factor, and the OR kept inside parentheses so that later AND clauses apply to both matches. The name is local, so nothing outside this method needs to change. No new test is strictly needed. A check that the produced WHERE string is unchanged for a factor like O'Neil and for an empty factor would confirm that the output has not changed.